The supplier-contact "add" page writes its new row by opening its own SQL Server connection, building a command and attaching every parameter by hand. Several other add pages (sales expenses, invoices, contracts) repeat the same boilerplate, so each page carries direct ADO.NET plumbing and its own copy of connection handling. I want these pages to hand their insert to the project's shared data-access layer instead. The rows written, the log entry and the success redirect must stay exactly as they are today, with only the duplicated connection code gone.

Today the submit handler parses `FenLei` and `Leixing` into ints. It casts `List.GetConnection()` to a `SqlConnection`, opens it, and builds one `SqlCommand` for the insert into `qp_crm_GongyinShangLxr`. It adds `@KhId`, `@FenLei`, `@Leixing` and `@XingBie` one by one, then loops over nineteen text boxes and adds `"@" + box.ID` with the box's text, then adds `@Username` and `@Realname`. It runs the command, disposes the connection, writes a log line through `List.InsertLog` and redirects to `GongyinShangLxr.aspx`. The only reason this file imports `System.Data.SqlClient` is that block.

The trouble is duplication rather than wrong output. The same open/command/execute pattern appears on the expense, invoice and contract pages. Any change to how connections are opened, typed or disposed would have to be made on every page. Routing all of them through `List.ExeSql`, which takes the SQL text followed by alternating parameter names and values, keeps connection handling in one place. It also lets each page drop its SqlClient dependency. The other pages can pass their pairs inline because their parameter set is fixed.

This page is the awkward one because of the text-box loop. I could write out all nineteen text-box pairs inline like the other pages do. That would throw away a loop that already ties each parameter name to the control's `ID`, and it invites typos across a long list. Instead I build a `List<object>` of the fixed name/value pairs and append each box's name and text in the loop. I then pass `parameters.ToArray()` as the argument array. That needs `System.Collections.Generic` in place of `System.Data.SqlClient`. The SQL string stays character for character the same, including `getdate()` for `SetTimes`.

There are a few edge cases to keep in mind. The array has to keep strict name, value alternation. An odd count or a swapped pair would probably misbind silently or fail inside the helper, so I add names and values together, never singly. The order of pairs does not match the column order, which is fine for named parameters. `Session["username"].ToString()` and `Convert.ToString(Session["realname"])` are evaluated just as before. How `ExeSql` treats null values and infers parameter types should be checked against what `AddWithValue` did. The values here are ints and non-null strings, so they probably map the same way.

Beyond this file, the matching pages get the same treatment. The expense page keeps its `DBNull.Value` fallback for an unparsable date. The contract page uses `List.ExeSqlid` for the insert that returns the new id before the stock-out row. Whether the contract's two inserts previously shared one connection, and whether that matters now, still needs a look. Each page's `using System.Data.SqlClient` goes once nothing else in it needs it.

A test should submit the supplier-contact form with distinct values in every field. It should then confirm that the stored row carries each text box's value in its own column, the parsed `FenLei`, `Leixing` and `KhId`, `XingBie`, the session user and real name, and a populated `SetTimes`. It should also check that the log entry and the redirect still happen.